The leader-with-two-lines explode code has a misspelled local name for the text extents' minimum point ("Ponit" where "Point" is meant). The same kind of typo shows up elsewhere in the entities code ("cirle", "Lable", "rigth", "fragrment"). It is a readability problem only, with no change in behaviour. The misspellings make the code harder to search and read. They should be corrected so that the identifiers say what they mean, and the geometry they drive must stay exactly the same.

In this method I build two DBText objects, one for each line of the shelf label. I take each one's GeometricExtents and keep the max and min points in locals. The widths come from the X differences. The wider of the two sets the shelf length, and the second line's Y position subtracts that line's own height, taken from the Y difference. The min-point locals are named textMinPonit and textMinPonit2. That is a plain typo, and it makes them awkward to grep for next to textMaxPoint. I'll rename them to textMinPoint and textMinPoint2 and update every use: both width calculations and the height term in text2.Position.

These are method-local variables, so the rename can't reach outside the method. I still need to catch every occurrence, otherwise the build breaks. I'll also check that the new names don't clash with anything else already in scope. I'm doing the same sweep through the related explode, grip and context-menu code for cirleLocation, viewLableGrip, CM_menualignrigth, fragrmentTrans and holeFillingtrNS. The enum member AlignmentSideEnum.Rigth is referenced from that menu code, and I'm deliberately leaving it alone for now. Renaming it is a wider API change, and what it would touch still needs a look. No new test is called for. The existing behaviour, meaning the shelf length and text placement for two lines of different widths, should come out identical. A quick compile plus one explode of a two-line leader is enough to confirm it.